The unit-record interface has a method called IndexOf, and its doc comment says it locates a child within the record. Implementations and callers actually use it as a level comparison: how far below a given ancestor the record sits. The name and comment should say so, so readers don't misuse it.

Today IUnitRecord declares IndexOf(IUnitRecord child), and the summary says it "locates a child within this record." That does not match the implementations. The FormationMarker version casts its argument and returns Formation.GetDepth of the other formation. The test stub walks up the Boss chain and counts depth. The FilterEditor one is marked as a level comparison and returns 0. The callers in the layout code treat the result as a level: 0 means "not related, reset the level to 0", and otherwise they take the difference between two depths to shift the current level. The method is really an ancestor-depth query, so I am renaming it GetDepth(IUnitRecord ancestor). I am also rewriting the comment to say that it returns how many levels below the ancestor this record stands, and 0 when the argument is not an ancestor.

This is a pure rename with no change in behaviour. Every implementer has to follow: the FilterEditor class, the App.Units marker and the LayoutTests Card stub. So do all the call sites in both layout routines, including the stagger-level code and the checks that compare against 0 to find the detached pair. Existing layout tests should pin down that results are unchanged. It would also help to assert that an unrelated record returns 0 and a direct child returns a nonzero depth. The marker's cast still throws on non-FormationMarker input, as its own comment says.